The data-access classes in the GestoreFramework layer report every caught exception (in GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetAllCollection, GetAllCollectionByProvider, GetByPk and similar methods) as a web exception. These failures come from database and business-object work, not from web requests. Because they are mislabelled, anyone reading the error log or filtering by category is pointed in the wrong direction. These errors should be logged under the generic error category so the log shows what actually went wrong. This should be consistent across all the framework managers.

Every catch block in this manager class has the same shape. It catches Exception, passes Err.ToString() to Utility.ClsException.GestException together with Utility.enumErrorType.WebException and the method name, and then returns a sentinel value. The read methods (GetDB, ValorizzaRecordByDB, GetAllCollection, GetAllCollectionByProvider, GetByPk) return null. The write methods (Insert, Update, Delete) return -1. The problem is only the category argument. None of these methods handles HTTP traffic, yet every failure is tagged as a web exception. That value was probably copied from a template and never adjusted.

The fix is to pass Utility.enumErrorType.ERRORE in place of WebException at each call site. Everything else stays exactly as it is: the message from Err.ToString(), the method-name string, and the null or -1 return values. I could add a more specific database category to the enum, or change GestException so it infers the category from the exception type. Either option would widen the change into Utility and affect other callers of the enum. The existing ERRORE member already expresses "generic error" and needs no new API.

The same pattern appears in the sibling manager classes in this namespace, which show the same GetDB/Insert/Update/Delete/GetByPk catch blocks. They should all switch together so the log stays consistent. One detail is easy to miss: in this file the GetAllCollectionByProvider call is split across two lines, so a single-line search would skip it. Elsewhere some labels are duplicated, for example two catch blocks both say "GetByPk". That is a separate issue, and I leave those strings alone. Whatever GestException does with the enum value, such as routing, formatting or deciding whether to show a web error page, still needs a look. Switching categories could change where these entries end up or how they are displayed.

A test should force a failure in one read method and one write method, for instance by making the database call throw. It should then assert three things: GestException receives ERRORE rather than WebException, the method name is passed unchanged, and the return value stays null or -1 as before.